When the Lp store interval is 100 ms or 10ms, the Ly sub-level is handled wrongly when reading the header: this item keeps its Ly, and the Lp item that shares the Ly setting probably loses its own. Only this item's Ly should be Off at those intervals.

Today the code copies _LyType from header[Ly_Type] into this item's InformationData.Ly. It then tests the item's own SamplingCycle for "100 ms" or "10ms" and, if it matches or _SubChannel is false, sets _LyType to CommonConst.OFF. The item has already taken its Ly, so that Off never reaches it. The field _LyType is shared with the Lp item, which keeps its Ly at these intervals, so the Off probably lands on the wrong item. The interval that matters is the Lp store interval, and this item's SamplingCycle may not reflect it.

I will read the interval from header[Lp_Store_Interval] through Common.ReadDataNull and split the condition. When _SubChannel is false, _LyType still goes Off as before. For the short intervals, only this item's Ly is set Off and _LyType stays as read. The same logic lives in another data-reading path and needs the same fix. A test should load a header with sub-channel on and a 100 ms or 10ms Lp interval, then check that this item's Ly is Off and the Lp item's Ly matches the header.